The names in the OPC results publishing code do not match what the values are, which makes the code harder to read and review. A boolean that holds the "use local machine" setting reads as if it were about local data. A parameter typed as an OPC data source is called a connection. A field handle is called a result when it is the published attribute type field. A helper that returns a storage unit field name is named as if it returned a unit, and a parsed notes document has a throwaway name. Rename these so each name states what it holds. Behaviour must not change.

The server-name block reads a boolean through serverTypeField and stores it in a local called useLocalData. The comment right beside it says "UseLocalMachine = true", and when the flag is set the code reads the SCADAConnectSimulator_ComputerName field. So the value is about which machine to use, not about local data. I rename the local to useLocalMachine so that the name, the comment and the branch all agree. The condition stays the same and uncServerName still stays empty when the flag is false.

ReadPublishingConfiguration takes an OPCDataSource but calls the parameter opcDataConnection. It uses the parameter in two places: it passes its ID to GetPublishingUnitFromOPCConnection, and it hands the object to each OPCPublishingItem. Calling it opcDataSource matches its type and the comment that says "the same data source is passed to every item". This is a public method, so I need to check callers elsewhere in the project. A positional call is unaffected. A call that uses a C# named argument, opcDataConnection: something, would stop compiling, and I have to update it. I don't know yet whether any caller does that, so I'll search for it.

Inside the loop, resultField is the handle for the support field named "PublishedAttributeType". It is read to get the attribute, then cast to IEnumeratedField and passed on to work out the unit. "resultField" sounds like a result value. publishedAttributeTypeField names the field it actually points to. The resultAttribute local keeps its name, because it really is the target result attribute.

GetOPCStorageUnit returns a string it builds in unitFieldName, taken from the StorageUnitFieldName attribute. Its own doc comment says it returns the name of a unit, not a unit. The caller also stores the result in storageUnitFieldname. I rename the method to GetOPCStorageUnitFieldName so the call reads the way it works. It is private static, so the only callers are in this class. The one I know about is the call on foundMember.Notes, but I'll search the class for any other. Inside it, xml1 becomes notesDocument, since it is the parsed member notes. The null XmlResolver, the LoadXml call and the first-child check on OPCFieldData stay exactly as they are. A declaration or comment as the first node still gives an empty name, and malformed XML still throws.

I could go further and rename the local de, or rename GetPublishingUnitFromOPCConnection, which has the same "connection" wording. I'm leaving both alone. That method's signature may be used from other places, and renaming it would spread this change beyond a local cleanup. The goal is names that read right inside these methods, with no change to public surface beyond the one parameter name.

Nothing here changes behaviour, so no new test is needed. What existing tests must still show is that ReadPublishingConfiguration returns the same items, with the same tag names, attributes and units, for the same data source. They should also confirm that notes with and without a StorageUnitFieldName attribute still produce a unit name or an empty one as before. If any test or caller passes the data source by parameter name, it has to be updated for the new name. A clean build of the whole solution is the main check that nothing outside this class referred to the old names.